The agent's types still sit partly in a stray top-level `Agent` namespace, while the rest of the code lives under `Brabenia.TimeCard`. Many files need a `using Agent;` just to reach them, and names collide with `Brabenia.TimeCard.Agent`. I want the agent to live entirely under the product's namespace, with its sources building cleanly. The identity rules of the remote system manager must not change: the read-only info calls and backup creation stay open to every program, and installs, deletes, updates and restores stay reserved to the launcher.

The system manager in `Brabenia.TimeCard.Agent.Rmi` guards twenty of its remote entry points with `CheckCallableApplication`, passing an `AllowedIdentity` value. The info getters (`GetAgentInfo`, `GetSQLInfo`, `GetDBInfo`, `GetWEBInfo`) and the backup-creating method pass `AllowedIdentity.All`. Every install, delete, update and both restore methods pass `AllowedIdentity.Launcher`. The name `AllowedIdentity` is written bare, so it only resolves because something brings the old `Agent` namespace into scope. The same file already reaches configuration through `Agent.App.Config`.

The need comes from moving the agent's types out of the top-level `Agent` namespace and into the `Brabenia.TimeCard` tree. Once that happens, the `using Agent;` directives across the project have nothing left to import, and I drop them in the other source files. In this file the bare `AllowedIdentity` then no longer resolves the way it did. Inside `Brabenia.TimeCard.Agent.Rmi`, a leading `Agent` is looked up through the enclosing namespaces first. So I write `Agent.AllowedIdentity`, the same form this file already uses for `Agent.App`. That keeps the two references consistent and names the relocated type without relying on a directive.

I could add a `using` for the new location or a type alias at the top of the file instead. But the file already spells agent members with the `Agent.` prefix. A second import would bring back the kind of ambiguity between the namespace and the type that this move is meant to remove. Fully qualifying with `Brabenia.TimeCard.Agent...` would also work, but it is noisy across twenty call sites. I probably still need to confirm where `AllowedIdentity` ends up, as a nested type or a namespace member, so that `Agent.AllowedIdentity` binds to it from inside `.Rmi`.

The edge case I care about is that no call site changes its identity argument during this rename. Every `All` must stay `All` and every `Launcher` must stay `Launcher`. Backup creation is the one method whose comment says any identity may create a backup, while both restore methods accept only the launcher. A careless sweep could easily flip one of those. The rest of each method body, including the event logging before any lock, stays as it is.

The other files need their `using Agent;` lines removed. One of them also loses a `using Brabenia.TimeCard.DbMgr.components;` that it no longer needs. Any file I do not touch that still names agent types unqualified will need a look once the namespace moves. The project has to build as a whole, because the service is started from its build output.

Tests should exercise the guards over real remoting, not by calling the class directly. A client that sets the call context identity to "Webclient" should read `GetSQLInfo` and get back an uninstalled `SQLTIMECARD` entry. The same client calling `DeleteDB` should get an `InvalidOperationException` whose message contains "Execution denied". An unknown identity such as "Intruder" should be refused even for `GetAgentInfo`. "TerminalServer" should be refused `RestoreBackupAsDB`. A launcher-registered event listener should see progress events. A separate test should start the built service under mono-service with its own registry, wait for its start line in the log, and then make a remoting call. That shows the renamed types still load in the real service.